The menu screen's product list is still typed to products only, but the menu data now comes through as a more general list of extended menu items. That list can include entries that are not products, such as a menu ad. The Android menu screen has to accept that list and keep showing only the products, because the product list has no row for an ad. The empty-cart error popup also has to keep working now that the shared action dialog takes a positive action and a dialog code.

Today `OnResultProducts`, the public `UpdateProductList(productList, groupId, parentName)` and the protected virtual `UpdateProductList(productItems)` all take `IList<BaseProductItem>`, and the last one hands that list straight to a new `ProductAdapter`. The view model side is moving to `BaseExtendedMenuItem` lists. So these signatures have to widen, or the screen no longer matches the interface it implements. I'll check the view manager interface and any subclasses that override the protected method, since they have to change too.

I could teach `ProductAdapter` to render other item kinds. But the adapter has no layout for the menu ad, and this screen is not meant to show one. So I'll filter at the boundary instead, with `OfType<BaseProductItem>().ToList()`. That needs `System.Linq`. A null list has to stay null rather than throw, so I use `?.`. That means the adapter may still get null, as it could before, and I should check it handles that. Any non-product entry is simply dropped. I'll add a short comment saying why.

The empty-cart popup calls `ShowActionDialog` with `actionOk`, and that parameter is now named `positiveAction`. The call also needs a `dialogCode`, and I'll pass 0 because nothing acts on this dialog's result. A test should feed a mixed list of products plus an ad item and check that the adapter gets only the products, in their original order. It should also cover passing null.